Backing up the data file to a folder that does not exist should be refused cleanly. Instead, choosing "Backup to file" switches the whole application to Firebird server mode before the backup dialog even opens, so an embedded data file no longer counts as embedded afterwards, even if the backup is cancelled or rejected. The user should see the "Please enter a valid directory." message, stay in the backup dialog to correct the path, and find that no folder has been created and the data file is still embedded.

Right now the backup-to-file handler calls CreateDefaultDirectoryIfMissing, then sets TelreRoDatabase.DbType to DatabaseType.FirebirdServer, and only then builds the BackupDatabase dialog with the ".hbk" extension. That assignment is global and is never undone on this path. So any visit to the backup menu, even one that ends in an error or a cancel, leaves the session running in server mode. I am removing the assignment. If the backup itself needs server-style access, that belongs in the backup routine and not in a change to the app-wide database type.

Nearby, the gbak backup argument opens a quote before toFileName but never closes it, which breaks paths with spaces. I am closing it. The restore temp paths hard-code a backslash, and I am switching them to Path.DirectorySeparatorChar. Also, under Mono, Application.Exit called from a modal dialog leaves the main loop running, so I am adding Environment.Exit(0) after it.

The test needs to drive the real menu item on a MainView, and ShowDialog blocks. A small timer-based helper finds the visible form that matches and acts on it from inside the modal loop. Nested, it sets BackupFilePath to a path under a missing folder, clicks buttonOk, and reads the "Invalid directory" box's msgbox_text through reflection before closing it. Then it records that the dialog is still visible and cancels. The test should pin down four things: the exact message, that the dialog stays open, that the directory was not created, and that DbType is still FirebirdEmbedded.